When a Grasshopper document stores a graph, reading it back rebuilds whatever types the stored bytes name, not only the graph's own. If the bytes hold something else, for example a plain System.Version, it is built anyway, then quietly dropped and read as "no graph". Reading a graph should build only the kinds of objects a stored graph really contains. Anything else should be refused with a SerializationException rather than turning into an empty value, so bad or foreign data is noticed.

Today the graph goo's Read takes the byte array under MGraphKey and hands it to a bare BinaryFormatter. It then casts the result with `as MGraph`. The formatter resolves every type the stream names, so any serializable type gets built. When the payload is not a graph, the cast yields null and Read still returns true. The caller sees a missing graph, not an error.

I'll give the formatter a SerializationBinder, a private sealed GraphBinder. Its BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName) and throws a SerializationException naming the type if it can't be resolved or isn't allowed. Arrays are judged by their element type. A closed generic type needs both its definition and every argument to be allowed. Otherwise a type passes if it comes from the assembly that holds MGraph or the one that holds Mesh, or if it is a primitive or an enum. The last case is a short list of full names: String, List`1, Dictionary`2, HashSet`1, KeyValuePair`2, Tuple`2, GenericEqualityComparer`1 and System.Drawing.Color. The dictionaries and sets serialize their comparer, so the comparer has to be on the list. I'd rather name these types than allow all of mscorlib, because the point is to refuse unexpected types.

The risk is a real graph member that falls outside the list and breaks round-trips. The existing round-trip assertions on nodes, edges and the root should catch that. The new test serializes a Version under the MGraph key and asserts that Read throws SerializationException. That pins down refusal in place of a silent null.